The magic chalk's tool modes can come out wrong depending on load order. When both item variants load against the same API, whichever variant loads first decides the tool-mode list that every other instance gets. The non-normal variant should always get its own 18-entry list, so selection and capping behave correctly for each variant.

OnLoaded fills ToolModes from the API object cache via ObjectCacheUtil.GetOrCreate under the key "MagicChalkToolModes". The branch I'm changing builds an 18-entry SkillItem array, and the comment there says GetToolMode caps stored values at 17 while that array is the cached one. The doc comment on ToolModes says every instance loaded against the same API shares one array. So if another OnLoaded branch probably uses the same key with a different array, the first branch to run wins the cache. The other variant then shows the wrong modes and gets the wrong cap. Disposal in OnUnloaded also hits everyone sharing the array.

The fix is to give this branch its own cache key. That keeps the caching and sharing within a branch and removes the sharing across branches. Building the array per instance would also work, but it drops the cache for no gain. I'm also updating the ToolModes doc comment so it says sharing is per OnLoaded branch. I still need to check whether anything else reads the old key and expects this array. A test should load both variants under one API and assert that each gets a distinct array of the right length, whatever the load order. It should also check that a stored mode above 17 caps at 17 only for the 18-entry variant.